The two batch readers that load job XML from TBNDDJOB skip the rest of the loop iteration whenever a batch query returns no rows. The skip is redundant, since iterating zero rows already does nothing. Empty batches should take the same path as non-empty ones.

In both methods the loop builds a SQL query for the current batch of IDs, runs it through DataBaseHelper.ExecuteDataSet and checks dset.Tables[0].Rows.Count. When the count is zero it issues continue before the foreach over the rows. A foreach over an empty row collection has no effect, so the check adds nothing to row handling. Its only possible effect is skipping whatever follows the foreach in the same iteration, and that path is easy to miss when reading the code. Dropping the check rather than rewording its comment means one code path instead of two for every batch.

I still need to look at what comes after each foreach inside the loop body. If that code does per-batch bookkeeping, such as advancing an index or trimming the pending ID list, an empty batch will now run it where before it did not. That could change how the loop progresses or ends, so I have to confirm it behaves correctly with zero rows. A test should feed a batch whose IDs match no rows, with other batches that do match. It should confirm the method finishes, returns only the configs that exist, and still processes the later batches.